On the feedback categories screen, tapping the account-deletion option opens the privacy request address. It should open the privacy policy address instead, in the same in-app web view, so members asking to delete their account land on the intended page.

Today AccountDelete_Click in FeedbackCategoryActivity sends an InternalWebRequestMessage built from ApplicationSettings.PrivacyRequestUrl, titled "Request Form", with the activity's name as the source. The problem is only which setting feeds the URL. Switching it to ApplicationSettings.PrivacyPolicyUrl keeps the in-app web view flow members already know. Replacing the message with an external browser intent or a new navigation route would be a bigger change than needed. I am keeping the "Request Form" title and the source name as they are, although the title may read oddly over a policy page, so it is worth a look. The CyroRen.Droid.Helpers import is probably unused in this file, so I am dropping it. The build has to confirm that ApplicationSettings still resolves without it.

I also need to check whether PrivacyRequestUrl is still read anywhere else, and whether PrivacyPolicyUrl is set for every build configuration, so the tap never opens an empty address. A test should pin down that tapping account delete sends exactly one InternalWebRequestMessage. It should carry the PrivacyPolicyUrl value, the "Request Form" title and the FeedbackCategoryActivity source.